The test model never covers a 16-bit integer column, a plain string property whose name matches an entity class, or two components of the same type on one entity. Mapping, scripting, saving and filtering should be checked for these cases so regressions get caught.

Today Invoice has a single Address component, ShipTo, and Line.Quantity is an int. That leaves some paths untested. Column names for a second component of the same type must be prefixed by its own property name, not by the type, and a short must map and round-trip correctly. A simple string property called Tag sits next to the Tags many-to-many to the Tag class, and probably exercises name resolution. I am extending the model instead of adding separate fixture classes, so the existing map-listing and script assertions cover these cases at no extra cost.

I am changing Quantity to short, adding Map(x => x.Tag) and HasComponent(x => x.InvoiceTo), and adding matching data where test invoices are built. The map test must list "System.String Tag (Simple)" and "Dorm.Tests.Address InvoiceTo (Component)". The CREATE TABLE script must gain Tag varchar(200), InvoiceToStreet and InvoiceToCity in declaration order. A quantity of 300 is above any byte range, so reading it back must return 300 and not a narrowed value. One invoice gets an InvoiceTo with only City "Molde" set, which leaves Street null. Filtering on InvoiceTo.City must then return only that invoice, while invoices with no InvoiceTo at all do not match.